The Houdini simulation import dialog has two problems. Its CurrentProjectSettings and Projects dependency properties are registered under ChangeProject instead of the import dialog itself, so WPF ties them to the wrong owner. Its file reads and existence checks also stop compiling once the HHTools.File namespace exists. The dialog should own its properties and build cleanly again.

The dialog registers CurrentProjectSettings and Projects through DependencyProperty.Register with typeof(ChangeProject) as the owner type. That looks like it was copied from the change-project dialog. WPF keys registrations by owner type and name, so this probably collides with ChangeProject's own properties of the same names. That would make the type initializer throw, and even without a collision the metadata would sit on the wrong class. OnTextPropertyChanged would be wired to a type that is not this one. The fix is to register both against ImportHoudiniSim. The property names, types and metadata stay as they are. I still want to check that ChangeProject keeps its own registrations, and look for the same copy-paste mistake in sibling dialogs.

The other break comes from the new HHTools.File namespace. This code lives inside namespace HHTools, so a bare File now resolves to HHTools.File before the System.IO using directive is considered. File.ReadAllText and File.Exists then fail to compile. An alias like using File = System.IO.File would also work, but spelling out System.IO.File at each call matches what the other files already do, and it stays unambiguous. Every bare File use in this file needs the same treatment, not only the ones I already know about. A useful test constructs the dialog and a ChangeProject together without a registration exception. It should also confirm that setting CurrentProjectSettings still triggers OnTextPropertyChanged.